Node exposes ManifoldPressure_LinearApproximation as its default property. That lets node(oil, gas, water, thp) silently compute a manifold pressure, which reads like indexing the node and hides what is being asked for. Callers should have to name the approximation explicitly.

Right now ManifoldPressure_LinearApproximation on Node is marked Default Friend ReadOnly. So any expression that applies arguments directly to a Node instance resolves to the linear manifold pressure estimate. Given OilRate, GasRate, WaterRate, THP and an optional LiftGasRate, that looks like an index into the node rather than a calculation on operating-day rates. The same cleanup applies elsewhere: defaults are coming off CumulativeIndexVariableAtPredStart and CategorisationsApplyingToType, so I am bringing Node into line by dropping the Default modifier while keeping the property Friend and ReadOnly with the same signature. I could rename it or wrap it in a method, but the explicit property name is already clear.

The risk is call sites that rely on the implicit default. Those need a search and must be rewritten to name ManifoldPressure_LinearApproximation explicitly. The compiler should flag most of them, since Node will have no default property afterwards. Late-bound uses would probably only fail at runtime, so they need a separate check. A test should confirm that the explicit call returns the same value the default access did, including when LiftGasRate is omitted.